The path tests (floor slope, panels, add-path, offset and ramp) all borrow the stair tests' host. They import the stair test namespace, join the collection named "Stair host", and call StairHost.Run, even for work that has nothing to do with stairs. The Rhino host that drives the plugin's commands is shared infrastructure. It should live under a neutral plugin-level home that any test area can join by one common collection name. Tests should be able to run a fresh script or continue the current session without the odd null-first-argument call. This keeps the path tests from depending on stair test code.

Today every path test class is marked [Collection("Stair host")], imports Welrolor.Tests.Stairs, and drives the host through StairHost.Run. In FloorSlopeTests each fact builds a script, such as an import of curves.obj, then the square path, then the slope words like "DefaultSlopePercent=2 31,5,0 39,5,0 Done". It passes that script to StairHost.Run and bails out early if the output is null, probably meaning the host is unavailable. The panel tests also call StairHost.Run(null, "...") to keep typing into the session that is already running, for example after pressing "Edit Slope" or to send "Undo". The host is really a plugin-wide fixture, but its name and namespace tie it to stairs. The collection name is also a loose string literal repeated in each class.

I'm moving the host to a Welrolor.Tests.Plugin namespace as PluginHost. Its collection name becomes a constant, PluginHost.Collection, so the attribute cannot drift from the definition. I'll split the overloaded call into two operations: Run for a script that starts fresh, and Continue for words sent to the live session. I'm not keeping the null-first-parameter form, because at a call site nothing says what that null means.

The call sites read as bare Run and Continue. That probably means PathsData brings them in, or the test files reach them through a static using or a base helper. I still need to check how that works before finishing, and make sure nothing else in PathsData clashes with those names.

The early return on a null output has to stay exactly as it is. Only the first Run in a fact is guarded. In the slope-range fact and the open-path fact, the later Run calls are not checked and go straight to their assertions. I keep that behaviour rather than changing it.

Other files move along with this one. The stair tests themselves need to switch to the new collection constant, or both areas stop sharing one host and may try to start it twice. Every remaining use of StairHost or the "Stair host" string has to be changed, including the offset tests' OffsetVariable call.

No behaviour under test changes, so the existing assertions act as the check. The default slope should still be clamped to 10.0 and -10.0 when 2500 and -2500 percent are typed, and should become 0.05 for 5. An open path should still be refused with "only a closed Welrolor path can take a floor slope". An arrow placed outside the square should still be refused with "the slope arrow has to lie within the feature". If everything passes with the classes in one collection, the shared host is wired correctly.